Reducing a fraction with a negative numerator can flip the signs of both parts, so a value like -2/4 may come back with a negative denominator instead of -1/2. The greatest-common-divisor helper should always return a non-negative result, so reduced fractions keep a positive denominator and compare consistently.

The reduce routine divides both numerator and denominator by whatever `i` returns. Right now `i` runs Euclid's loop with `%` and returns `x` as is. C#'s remainder takes the sign of the dividend, so a negative operand can leave a negative result. When that happens, dividing by it flips both signs, and the denominator goes negative even though the fraction's value doesn't change. Code that compares or prints fractions probably assumes the sign sits on the numerator, so this is a real inconsistency, and the comments even describe it as intended.

The smallest fix is to return `Math.Abs(x)` from `i` rather than add sign normalization in the reduce step. That way every caller of `i` gets a true gcd. I need to check that no caller depends on the signed result. The edge cases still hold: a zero numerator gives a divisor equal to the absolute value of the denominator, which only leaves 0/1 if the denominator was positive. `i(0, 0)` still returns 0, and reduce would then divide by zero, as it already does. `Math.Abs` throws on `long.MinValue`, which is a narrow new failure to keep in mind. I'll update both comments to match. Tests should cover reducing -2/4 to -1/2, a positive case, 0/n, and `i` with negative inputs returning a non-negative value.